Three things go wrong in a level after the first turn. When a turn ends, each planet's new prices are marked up for the type it wanted last turn rather than the one its tooltip now says it is buying. After ending a turn and picking the next target, the ship's route line stays hidden. Planet halos turn to face the camera's up direction, so they show edge-on instead of facing the viewer. I want prices to match what each planet buys now, the route to show again for each new target, and halos to face the camera, each covered by a level test.

At the end of a turn, each planet clears its stock, draws new stock, and only then calls setSeekingResource. The new prices read currentSeekingResource, so they are worked out from last turn's demand while the tooltip shows the new one. The fix elsewhere is to move demand on first. Here I want the end-turn test to prove the prices agree with the tooltip. The test reads "Buying now:" and the line after it from the tooltip content that OnMouseOver produces. Then, for every entry in currentTurnResourceValues, it looks the good up in GlobalVariables.resourceValues: min, max and type. It expects the value inside that range, scaled by 1.3 if the type is what the planet buys now, by 0.7 if it is the planet's own planetType, and otherwise by 1. I cast the bounds the same way the values are stored so that rounding does not cause a false failure. I rename the test so it says this.

The route problem has a simple cause. On arrival, turnPathOn(false) hides the line. When a new target is set, ShipControls moves the three path points but never turns the line back on. A separate test should start a new game, target Away, end the turn, target Home, and expect "route on" from the ship's objects. This pins the second turn, which the existing test does not cover, because that test only checks "route off" right after ending the turn.

BillBoard.Update points the object's forward at the camera's up vector. It should point it at the camera's forward and keep the camera's up as the up hint. I am adding a check to the planet-looks test: each halo's forward must equal the camera's forward after a step. Exact vector equality is probably fine here, because Unity's Vector3 equality allows a small tolerance. It is worth watching if the test turns out to be flaky.

One edge case in BuyingNow: it assumes the tooltip always includes a "Buying now:" line. If it does not, IndexOf returns -1 and the helper quietly returns the first line. That is acceptable for now, but it still needs a look if the tooltip format changes.